In the test helpers and tests, the binding flags for reaching private instance members (Instance Or NonPublic) are written out again each time they are needed. Some places inline them, and others keep a local variable for them. The repetition is noisy and easy to get subtly wrong. The tests should share one definition so every reflective lookup stays consistent.

The Drive helper module builds Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic inline in Raise, which invokes a private event handler, and again in NewFolder, which sets the private Formdat field. DialogTests and Form1Tests each declare a local flags variable holding the same combination. These lookups call GetMethod, GetField and GetProperty, and those can return Nothing when the flags don't match. A slip in any one copy, such as dropping NonPublic, would probably surface only as a NullReferenceException at Invoke or SetValue. That points far from the real cause.

I'll put a single Friend Const in the Drive module. A Const works because the combined enum value is known at compile time. Since Drive is a module, its members are visible across the test project without qualification, so the tests can just say NonPublicInstance. A private helper per class would only move the duplication around. Then I'll replace the inline expressions in Raise and NewFolder and remove the local variables in the two test classes. The value itself stays the same, so behaviour shouldn't change. The existing tests, such as hovering hints and the main-form check, are enough to confirm the lookups still resolve.